Callers of the URL validator do not agree on what a passing result is called: some compare against None, others against Success or Valid. The empty and missing-protocol results are also named differently across callers. Every caller should check one agreed result set, so the meaning stays clear and the code builds.

In this web-antivirus URL dialog, confirming sets UrlMaskIsValid by comparing _urlValidator.Validate(Url) with UrlValidationError.None. This happens in three places: both callbacks of the normalization prompt and the plain else branch. base.Confirm runs only when that check holds. Other callers spell success as Success or Valid, so the result names have drifted. I am settling on Ok as the only success value. I am not adding alias members with the same numeric value, because aliases keep three names for one meaning and let the drift come back.

The change is a rename at each call site, not a logic change. The three checks here become comparisons with Ok and nothing else moves. Elsewhere, Empty becomes EmptyUrl in the settings view model, where a blank value still counts as valid for display. In the Ipm alias reporting, MissingProtocol becomes InvalidProtocol. I still need to confirm that InvalidProtocol is really what the validator returns for a bare alias like "buy". If it is not, those aliases would start being reported. A comment in the license-activation service still says the validator "reports None" and probably needs rewording. A test should show that Confirm calls base.Confirm and sets UrlMaskIsValid only when the validator returns Ok, on each of the three paths.